Two signature transformers each carry the same block of code for stamping the load type into the guid attribute of every entry's Test element. The duplication lets the copies drift apart. I want one shared behaviour that both transformers use, with identical results.

Today two subclasses override TransformFrom(fileName, content, loadType) with the same loop. Each one calls the two-argument transform, then walks every SignatureData and parses its Data into an XmlDocument with XmlResolver set to null. It finds the first Test element with "//Test", and only if that element exists and already has a guid attribute does it overwrite the attribute with loadType and write OuterXml back into Data. Entries with no Test element, or a Test without guid, are left untouched.

I'll move that loop into a protected static helper on the abstract base, since both overrides already derive from it. That beats a virtual template hook because the behaviour is a pure pass over the list, with no state. Each override then becomes a one-line call. Because the base file may not import System.Xml, I'll write the types fully qualified there. Tests should pin down three cases: the guid is replaced when present, it is not added when absent, and entries without a Test element come back unchanged.